The output propagation code and its neighbours refer to save type, cell type and value list type members by names that do not agree with each other: None, SampleParameter, Result, PA and so on. The code should consistently use the enum member names the shared RnD.Common.Enums types actually define. Then it builds, and each cell's output still reaches the right propagation routine.

Today the propagation Select Case on lMethodCellOutputStub.SaveType dispatches on SampleEquipment, SampleParameter, MethodResult, SampleMethodProperty and None. Other places use different spellings for what is probably the same concept: Result/PA, FormulaSolver/VariableMethod, and None again. The shared enums probably define a single set of names now: Equipment, SaveParameterResult, SaveMethodResult, SaveMethodProperty and Undefined for save types, plus CellType.SpreadSheet and CalculatedField and ValueListType.Undefined. I want to map each old name onto the member with the same meaning rather than add aliases to the enum. Aliases would keep the drift alive.

The behaviour has to stay as it is. Undefined, the former None, still throws the MethodTypeNotSupported BusinessException. Any other unlisted type still falls through to the value list step. The nearby comment still says "None", so I should reword it. The same renames are needed in the spreadsheet stub builder, the completeness check, the parameter node logic, output insertion/update and the AttributeDTO mappings. Tests should pin each save type to its propagation routine and check that Undefined throws.